The build output and the IDE flag many locals that are assigned but never read, and caught exceptions bound to a name that nothing uses. This is most visible in the condition-evaluation logic of the tissue server library: every int, decimal and date branch computes a throwaway `val1`, and there is a spare selection list and an unused condition variable. The web app has the same pattern in debug strings and error messages that are built and then discarded. The noise hides warnings that matter and makes the comparison code harder to read. I want these dead locals gone, with no change in behaviour.

The comparison helpers in this logic class share one shape. For each field type ("int", "decimal", "date") they parse the referenced or triggering data point and the configured limits with TryParse. Each branch also does `dynamic val1 = Convert.To...(...)` from the parsed data point and then never reads `val1`. Only the later assignments to `DataPoint`, `ConditionValue`, `MinConditionValue`, `MaxConditionValue` and, in the first helper, `ConfigConditionValue` and `referencedDataPointValue` feed the result. In `getSingleselectionValue`, `fslilist` is allocated and never touched. The single-condition method also declares `ConditionValue` as a dynamic set to null that it never uses.

The cause is plain accumulation. The `val1` lines look like leftovers from stepping through in a debugger, and they were copied along with each type branch, so the same dead line now appears in roughly a dozen places. The web app side follows the same habit: `var pt`, `var debug`, `var err`, `filename` and an unused `FileStream imageStreamSource` exist only to be inspected in a debugger.

The simplest fix is to delete these declarations. I considered keeping them with a discard or a pragma to silence the analyzer, but that keeps the clutter and the false hint that the values matter. Using `val1` in place of a later expression would change the code paths, which I don't want in a cleanup. For the catch blocks in the scroll-tracker component, I keep `catch (Exception)` with an empty body rather than removing the try. Swallowing the error from `scrollTracker.init` and from dispose is the current behaviour, and this task is not the place to change it. The catches just stop naming an exception they never use.

The main edge case is side effects. The `val1` expressions convert a value that is already a double, int or DateTime into the same type, and in the date branches other than the first helper's they format it with `ToString("dd.MM.yyyy")`. None of that can throw or change state, so removing them cannot change results. In the web app, `EditorRef?.Value?.ToString()` and `ChildContent?.ToString()` are null-conditional, so they cannot throw on null. They probably have no side effects, but I will confirm that neither type overrides `ToString` with real work. `testdatetime` has to stay, because a comment says it is reused as a TryParse output further down. Only the `filename` string built from it goes. I also need to check that no later code in the single-condition method reads the `ConditionValue` being dropped. If it did, the build would fail right away.

Everything else stays as it is. That covers the TryParse calls, the `_tryParce...` flags, the `DataPoint` and `ConditionValue` assignments, and the "01.01.0001" checks in the date branches. The int branch in the min-only section still assigns `DataPoint` from `parceDoubleMinConditionValue`. That deserves a separate look, but it falls outside a removal-only change. Other files in the solution probably carry the same dead locals and should be swept in the same pass.

For verification, the solution should build with fewer unused-variable diagnostics and no new ones. Existing tests of condition evaluation across int, decimal and date fields, including unparsable and empty inputs, should return the same strings and booleans as before. If no such tests exist, a small table of input pairs per field type, run before and after, would lock down the unchanged behaviour.